This activity misbehaves over time. The session/idle timer handler seems to fire more than once per tick after the timer is restarted, and it keeps firing after the activity is destroyed. Tapping outside a text field to dismiss the keyboard can also crash when nothing currently has focus. The timer should notify the activity exactly once per tick only while it is alive, and keyboard dismissal should never crash.

The timer restart code stops timer1, resets its Interval, and then adds OnTimedEvent to Elapsed every time it runs, without ever removing it. Each restart therefore stacks one more handler, and the event fires once per accumulated subscription. OnDestroy cleans up the screen receiver but never detaches from AndroidConstants.TimerInstance. That timer probably outlives the activity, so it keeps calling into a dead activity and holds a reference to it. I will unsubscribe before subscribing during the restart. In C#, removing a handler that is not attached does nothing, so this keeps exactly one subscription whether or not one already exists. In OnDestroy I will detach from TimerInstance, guarded by a null check. I still need to confirm that timer1 and TimerInstance are the same object.

In DispatchTouchEvent, CurrentFocus can be null, and the code then calls GetLocationOnScreen on it. It also calls HideSoftInputFromWindow on Window.CurrentFocus, which can be null in the same way. The view that was checked against EditText is a reasonable fallback, so I will use CurrentFocus ?? view and take the window token from that same w. A test should check that the handler runs once after several restarts, that nothing fires after destroy, and that a tap with no focused view does not crash.